Flashing a device over the FTDI serial link is not dependable. The background download uses delegate BeginInvoke, which newer .NET runtimes do not support. The completion event always reports success, even when the flash fails. Block-write addresses go out in the wrong base, so data can land at the wrong location. Flashing should run reliably, write to the intended addresses, and report the real result.

Three separate faults sit in this flasher. The start routine runs DownloadCode through WriteChunkCallback.BeginInvoke with Complete as the AsyncCallback. Delegate BeginInvoke throws PlatformNotSupportedException on .NET Core and later. I'll replace it with Task.Run(() => fn(P)) and a ContinueWith that passes the task on to fncb. Task implements IAsyncResult, so Complete keeps its signature. FlashWorker starts its write the same way, so it gets the same treatment. One thing to check: Complete should not rely on AsyncState or EndInvoke.

After DownloadFile, the Completed handler is invoked with a hard-coded true. It should pass FlashStatus && FlashSucc so listeners see the actual outcome. I'll leave the method's own return value as it is. In SendData, the AT%BW command writes "0x" followed by Addr.ToString(), which is decimal. It needs ToString("X"). A test should check the exact command string for an address such as 0x1000, and that a failed flash reports false through OnCompeleted.